The `exertTimeSlowDown` method names its position parameter `Position`. That is capitalised like a property and reads as if it were the body's own `Position`, even though it sits right beside `body.Position`. The parameter should follow the lower-case naming used for the other parameters, `slowdown` and `timeslowSource`, so the distance checks are easy to read. Behaviour must stay the same.

The method takes a source location and, for each body in ships, bullets, particles and powerups within 96 pixels, lowers TimeMultiplier based on the squared distance between 96² and 80². The parameter is called `Position`, and inside the loop it is compared against `body.Position`. Both expressions look like member accesses, so a reader has to stop and work out which one is the argument and which is the body's field. The other parameters are already lower-case, and the convention for parameters is camelCase. Renaming it to `position` removes the clash without touching any logic.

Every use inside the method has to follow: the range check with `Vector2.DistanceSquared` and the strength calculation passed to `Util.makeTimerBetween0and1`. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument `Position:` would break, though, so a quick search is worth doing. No test needs new assertions. Existing behaviour around the slow-down limits, 0.2 for other bodies and 0.6 for the source, should come out the same, and a build confirms the rename is complete.